The transmittal recap by customer report is saved under a name that uses a 12-hour clock for the time part. Morning and afternoon runs at the same clock time therefore produce names that look alike and sort wrongly. The file name should carry an unambiguous 24-hour time.

In generateTransmittalRecapReportByCustomer, strFullFilePath is built from CountyDistributionReportPath, the literal "TRANSMITTAL_RECAP_BY_CUSTOMER", the date as yyyyMMdd, an underscore, and then DateTime.Now formatted with "hhmmssfff". The "hh" specifier gives a 12-hour hour with no AM/PM marker. A report run at 2 PM is stamped 02…, the same as one run at 2 AM. Within a day the names stop sorting by time of generation. In theory two runs twelve hours apart could even produce the same name down to the millisecond. Switching to "HHmmssfff" gives 00–23 and keeps the field at a fixed width, so the name format is otherwise unchanged.

I could have appended "tt", but that adds letters whose text depends on the culture and still sorts badly. Any other report names that use "hh" in this class probably deserve a look too. DateTime.Now is still read twice, so in rare cases the date and the time can straddle midnight. I'm leaving that alone here. A test should check that a timestamp at 14:05 gives "1405…" in the name and that the time part is nine digits.